The series-specific layout code compares SeriesGlobals.SeriesCode against hand-typed strings such as "ADC", "BAJA", "FSAE" and "MFWD". The same literals are repeated across views and renderers. A typo would silently fall through and leave the default sizing. The codes should come from one shared, checked definition.

This custom cell switches on SeriesGlobals.SeriesCode with raw string cases. For "ADC" it hides CompetitionName, sets a top margin of 10 on CompDateLayout and sizes SeriesLogo to 76 or 90 depending on isSmall. BAJA, FSAE and MFWD only set the font size. Any other code leaves the logo untouched. Nothing checks these literals. A misspelling or a renamed code would just skip its branch, and the same strings are copied into another cell, the loading page and an Android renderer.

I'll switch on constants under SeriesGlobals.SeriesCodes. A C# case label needs a compile-time constant, so these must be const strings, not static readonly fields or an enum, unless SeriesCode itself changed type. A const also keeps the existing string comparisons working. Their values must match the current literals exactly, or every branch quietly stops matching. The other switches and the SeriesGroupName comparison need the same treatment. A test should confirm that each constant equals its old string and that the font sizes per series stay the same.